On the login window, picking a previously saved account from the account dropdown leaves the password box as it was. The user has to retype the password even though the account and its password are already stored. Choosing a saved account should fill in that account's password, so that returning users can log in quickly without re-entering credentials.

The login view's code-behind (namespace peldavik.windows.dzfp.BillingAssistant.Views) holds only small UI handlers, such as an empty passwordBox1_GotFocus_1. The logic belongs in LoginViewModel. Nothing reacts when the account combo box selection changes, so the password field never updates. LoginViewModel exposes a ChangeUserCommand. I will add a SelectionChanged handler, AccountCombox_SelectedChangeEvent, that runs that command with the sender. The handler casts DataContext with a null-conditional, so it does nothing if the DataContext is not a LoginViewModel. I go through code-behind rather than binding the event in XAML, probably because a PasswordBox's password cannot be bound directly and the command needs the control. I still need to check that the XAML wires the combo box's SelectionChanged event to this handler. I also need to check whether ChangeUserCommand can handle the combo box as its parameter and a selection change to nothing.

While I'm here, I'll drop the many usings that this file no longer needs: Commands, Contract.UI, Utils, DB.Common, the TaskbarNotification and Log namespaces, and a few others. A sibling view gets a smaller trim: only Commands, Contract.UI and Utils. A test should check that selecting a saved account puts its password into the box, and that clearing the selection does not throw.